Parts of the camera, scene-property and ProteinInsight wrapper classes are hard to read. Many local variables, parameters and fields carry a needless `@` prefix, and many `if` conditions are wrapped in an extra pair of parentheses. Two names are also misspelled: the utility field reads "Utilty" and the tick variable in `Idle` reads "Strart". That makes the code awkward to search and review. I want these members tidied into plain, correctly spelled C# while their behaviour stays exactly as it is: same objects built, same checks, same renderer calls, and the same public API.

Right now the file compiles and works, but it reads badly. In C#, the verbatim prefix `@` on a name that is not a keyword adds nothing: `@result`, `@pSel`, `@vp`, `@m_arrayLights`, `@pLight1`, `@centralVP`, `@loadModel`, `@bUpdateSelect`, `@tickStrart` and `@option` compile to the same names as their bare forms. None of `result`, `option`, `centralVP` or the others is a reserved word, so the prefix is pure noise. The same goes for the doubled parentheses in tests like `if ((this.m_pMovie == null))`, `if ((@pSel != null))` and the `((((int)(@option) & 1) != 0))` checks in `ViewAll`. They make readers count brackets to confirm nothing else is going on.

The two misspellings matter more for maintenance than for correctness. `m_pUtilty` is the backing field for the `Utility` property. It is set in the constructor, cleared in the two teardown paths that also null `m_pMovie`, and read in the getter. Anyone grepping for "Utility" misses the field. `tickStrart` in `Idle` holds the start tick for the wait loop and should just be `tickStart`.

I want a mechanical cleanup, not a restructuring. The code also invites bigger edits, such as dropping the `result` local in the `Position` and `Center` getters and returning a new vector directly, or collapsing the "check null then create" blocks in `WorkspaceInit`, whose comment says the checks always pass. I'm leaving those shapes alone. The comments describe the current flow, and keeping control flow identical makes the change trivially reviewable as behaviour-neutral. The same applies to `SetSelect`: I only drop the prefix and the extra brackets around `bUpdateSelect == bNeedUpdate`, and the comparison itself stays exactly as it is.

The renames are where the real risk is. `CDotNetProteinInsight` is declared `partial`, so other parts of the class may touch `m_pUtilty`. I need to search the whole project for that spelling and update every use, or the build breaks. I also need to check whether `CDotNetProteinInsight` is serialized anywhere. A field rename would change the stored member name and could break reading older data. `CDotNetPropertyScene` is marked `[System.Serializable]`, but there only the `@` is dropped from `m_arrayLights`, and that is the same identifier, so its serialized shape doesn't move. `tickStart` is a local, so that rename is contained.

Every other edit keeps semantics exactly. In `Animation`, `vp as CDotNetSelection` with a null check is unchanged apart from the `@` prefixes and brackets. In `ViewAll`, the precedence of `&` against `!=` is still controlled by the remaining inner parentheses: `((int)(option) & 1) != 0` masks first, then compares. That is the one spot where removing brackets carelessly could change meaning, so I keep the mask grouped. `Idle` still computes the unsigned tick difference before the float cast, so the wraparound behaviour its comment describes is untouched.

For verification, the project must build with no remaining references to the old spellings. Beyond that, a test should pin down that `Utility` returns a non-null object right after construction and null after either teardown path. Other tests should check that `Lights` still returns two entries built for indices 0 and 1, and that `Position` and `Center` return a zero vector when no renderer is available. Those cover the renamed field and the touched getters without relying on renderer internals.